The Grasshopper structure components, including the stage operation components (StageLoad, StageRemove, StageFrameProp), build their names from a command prefix that lives on the Rhino utility class. That ties the Grasshopper layer to the Rhino plugin helper for a purely naming concern. Component names and the prefix should come from one shared place used across the plugin, so they stay consistent without the Grasshopper components depending on the Rhino utility for naming.

Today each stage operation component, ggCreateStageOpLoad, ggCreateStageOpRemove and ggCreateStageOpChangeFrameProp, passes ggRhinoUtil.mCommandPrefix plus a suffix to the ggGHCompStructureElement base constructor. The nickname and description arguments are literals and stay as they are. The same pattern appears in other structure components such as ggCreateConstraintLocal, ggGroupOptions and ggDecomposeGroup. So the prefix is read from the Rhino utility in many places, and renaming or relocating it means chasing every call. I am switching these constructors to LicenseSettings.commandPrefix, which the related components are also moving to. Where a component passes category and subcategory explicitly, as ggDecomposeGroup does, those move to ggGHConstants.Category and ggGHConstants.SubCategory at the same time. The stage components here do not pass those arguments, so only the prefix changes.

The main risk is that the visible component names change. If LicenseSettings.commandPrefix holds a different string from mCommandPrefix, saved definitions and any name lookups would see new names. I still need to confirm the two values match, and to check whether mCommandPrefix has any remaining users before retiring it. Every other component using the old prefix has to be updated in the same sweep, or the names will be mixed. A useful test is to instantiate each stage component and assert that its Name equals the expected prefix plus "StageLoad", "StageRemove" or "StageFrameProp".